Filtering the FeeDueList view by the current user's classes does not work. The criteria it builds assumes a nested class object, while FeeDueList probably stores the class name directly. The list should be restricted to the user's allowed classes, like the other fee views.

The controller builds an InOperator over MyClassList, with a property path chosen by the view's object type. ApplicationFee uses "EnquiryApplicantName.ClassEnquired.ClassName", MiscellaneousFee uses "CurrentClass.ClassName", and FeeArrearDetail uses "StudentName.ClassName.ClassName". FeeDueList currently gets "ClassName.ClassName", the same path as the default branch. That path only resolves if ClassName on FeeDueList is a reference to a class object. My reading is that on FeeDueList, ClassName is probably a plain value holding the class name itself. Then the nested path does not resolve, and the class restriction fails for this view.

The fix is to point the FeeDueList branch at "ClassName" directly, so it compares against the names in MyClassList. I still need to check FeeDueList's ClassName property type to confirm this. I also need to check that its stored values match the strings in MyClassList exactly, including case. The other branches stay as they are. A test should open FeeDueList as a user with a limited class list. It should check that only rows whose ClassName is in that list appear, and that the criteria no longer errors.